The war test for a player who has used up the day's hunts, challenges and vortex fights only checks that a new vortex fight is refused. It does not check what a VIP player can still do: buy an extra vortex fight for the day. That purchase path, including the buy dialog, the resulting fight count and the request sent to the server, is untested. The test should run as a VIP 1 player and confirm that one vortex fight can be bought and then shows up as available. It should also confirm that the VIP level's effect on other daily purchase limits is shown correctly.

The test `WithTheDaysAttemptsUsedAHuntAChallengeAVortexFightAndAPatrolAreRefused` patches `GameServer.Script.Default` so that the day's hunts, challenges and vortex fights are used up and the fatigue is down to 5. It clicks the vortex boss point, waits for "No vortex fights left today.", asserts that the battle info panel never opens, and closes the vortex window. Later, it lets a patrol fail for lack of fatigue and reads the fatigue purchase window, which says "Bought today: 0/1". The player in the default script is not a VIP, so the vortex purchase is never reached.

I want the same player at VIP 1. In the default script's player data there is a run "Byte:30 Int:520 Byte:1 Int:0 Byte:0 Int:0". The zero byte after the first Int:0 is probably the VIP level. I'll set it to 1 with one more `Replace` before the existing ones, and I'll note "VIP 1" in the comment. If that match string ever stops matching, the replace silently does nothing, so the new screen waits are what will catch it.

After the refusal, I'll click `m_Button_BuyVortexTime` and expect `m_Label_BuyNum` to read "0/1", since VIP 1 allows one vortex purchase per day (Vip's m_Vortex). I'll confirm with `UI_Vortex/m_uipos/m_Button_Confirm` and wait for `m_Label_VortexTimeNum` to show "1". Then I'll assert with the existing `Count` helper that exactly one 1265 request was sent, so the buy goes to the server once and not zero or twice. Only after that does the window close, as before.

Raising the VIP level also changes the fatigue purchase allowance. The final screen check has to expect "Bought today: 0/2" instead of "0/1". The assertion that no 1211 request is sent stays as it is. The hunt and challenge refusals in between probably don't depend on VIP, but the run should confirm that they still hold at VIP 1.